The external sensor setup message logs a hard-coded "0" as the Reporting Interval whenever the interval is a real duration, from 30 to 86400. Operators reading the decoded log cannot see the actual configured interval. It should show the real duration, formatted the same way as other messages.

Right now the code builds sensingInterval from three bytes, udpIn[i+3], udpIn[i+2] and udpIn[i+1], treated as a little-endian binary string. It then maps 0 to "Disabled", 1 to "Enabled", and any other value outside 30 to 86400 to "Reserved". The valid range in between falls through to the literal "0", so the parsed value is thrown away. That looks like a placeholder that was never finished. Other decoders, such as the box setup path, already pass valid intervals through CommonFunctions.GetDuration((int)iVal). That produces strings like "00$$01$$00" in the tests, so I'll reuse it here rather than print raw seconds and end up with an inconsistent format.

The cast to int is fine because the range check caps the value at 86400. The boundaries of that check stay exactly as they are. A test should feed this message an interval at 30 and one near 86400 and assert the GetDuration output. It should also confirm that 0, 1 and an out-of-range value like 2 still give "Disabled", "Enabled" and "Reserved". I still need to look at whether an existing test expects the "0".